When a cart item's product has no store loaded, or the store's sales tax is unknown, both tax calculations on the item (the one that adds tax to a price and the one that pulls tax out of a tax-inclusive price) end up applying no tax. They should fall back to the current district's sales tax, the same way they already do when the store's rate is zero. Otherwise totals come out wrong for these items.

Both tax getters pick a rate with the check `Product?.Store?.SalesTax == 0`. If the store's rate is zero, they use `_appSession.CurrentDistrict?.SalesTax`. Otherwise they use the store's own rate. The catch is the null-conditional chain. When `Product` or `Store` is null, the left side is a null `decimal?`, and comparing null with 0 is false. So the code takes the store branch, coalesces the missing rate to `decimal.Zero`, and works out a tax of zero. In the first getter that is `decimal.Divide(0, 100)`. In the second it is 0 over 100. A missing store acts like an explicit nonzero store rate, and the district fallback never runs.

The fix is to coalesce the store rate to `decimal.Zero` before comparing, in both getters. Then a missing store, a missing rate and a zero rate all go to the district branch. I could check for null as a separate condition, but coalescing matches the `?? decimal.Zero` pattern the branches already use and keeps the one-line form. The branches stay as they are. One difference remains: the first getter reads `_appSession.CurrentDistrict` without a null-conditional on `_appSession`, while the second uses `_appSession?`. I am leaving that alone. A test should cover a taxable product with a null store and a known district rate, and check that both getters use the district rate. It should also confirm that a store with a nonzero rate still uses its own rate.